The Restart button on the lose panel of a real-time arena match does not behave like the win panel's Restart. It should take the player out of the panel and out of arena net mode. A regression test should hold this in place.

The only change is a test, so the fix to UIPanel_Level_Lose's Restart handler probably lives elsewhere, or already exists and lacks coverage. That needs a look. The expected outcome, per the test's summary, matches the win panel: Restart leaves the panel. The test shows the two signals that prove it. StartLevel_Info.arenaNetMode goes back to false, and the panel reports isDone. A test that only checked isDone would miss a Restart that left the game stuck in net mode.

The test follows the pattern of the neighbouring arena tests. It goes to the lobby with LobbyTests.ToLobby, sets arenaNetMode, shows the lose panel, and lets one frame pass. It then calls UITouchBlocker.Unlock so the click is not swallowed, and invokes OnClick_Button_Restart through SendMessage. A finally block resets arenaNetMode and hides the panel, so a failure does not leak state into later tests.